When a Match3 round is prepared again, for example after pressing Play a second time, the pieces-ready handler gets attached once more on top of the old one, so it fires several times per round. Replaying should behave like the first play, with the handler running once. Rotating a piece should also not fail when a destroyed slot is left in the pieces list.

In the round-preparation code, after setting maxColor, softCurrencyPercent and bombPercent from the difficulty tables, the manager adds afterPiecesToShowInitialized to pieceManager.OnPiecesToShowComplete. The comment there already admits the problem: nothing here ever takes it off, so every prepared round stacks one more copy. I could move the unsubscribe into a teardown path, but that path would have to be reached on every exit from a round. Detaching the handler right before attaching it keeps this one spot correct no matter how rounds end, and removing a handler that was never attached does nothing. So the first round is fine too.

Separately, the loop that finds the piece at originalPoint reads pieces[i].transform.position without checking the entry. A piece that has been destroyed but is still in the list would probably break it. I'll skip null entries before the comparison. A test should replay from the main menu and assert that OnPiecesToShowComplete's invocation list has exactly one entry. After that, scoring should still work.